On the stage-win popup, pressing the Android back key after Continue has already been tapped runs the continue flow a second time. This can rank the model twice and re-trigger navigation. Once the popup's buttons have been used, a back press should do nothing.

Today `OnAndroidBackKey` calls `OnContinue` unconditionally. The buttons get their listeners when the popup is set up with the portrait. `RemoveButtonListeners` strips them again, probably from inside the continue or rebuild handlers. So after a click, the buttons stop responding, but the back key still goes straight into `OnContinue`. A back press during the ranking animation then starts a second continue. The test expects the Ranking container to end up with exactly one child, so the back press in that window should add no second entry.

I'll keep a private `_buttonsActive` flag. It is set to true where the listeners are added and cleared at the top of `RemoveButtonListeners`. `OnAndroidBackKey` returns early when the flag is false. This keeps the back key tied to the same lifetime as the buttons, rather than adding a separate "already continued" guard inside `OnContinue` that could drift from the button state. The flag starts false, so a back press before setup also does nothing. The test should click Continue, send Escape, run a few frames, and then assert a single ranking child and a normal return to Main.